The domain-to-method extension still goes through a local alias that renames the routing method enum to a differently cased name. That hides the real type name, adds noise, and can mislead readers and search. It should use the enum's own name directly.

ToMADMethod currently declares its return type as MadMethod, which is only a using alias for BelviLix.AutoDesign.Common.Enums.MADMethod. Every case in the switch returns MadMethod.None, MadMethod.RouteRadiatorConnections or MadMethod.RouteUnderfloorHeating through that alias. Common.Enums is already imported, so the alias adds nothing. It probably exists only to dodge an ambiguity or naming clash. Keeping the alias would mean every reader has to translate between two spellings of the same type. So I'll drop the using and refer to MADMethod directly in the signature and in each return.

The risk is ambiguity. Models.Enums and API.Internal.Enum are also imported, and if either one defines its own MADMethod, the bare name will not resolve. I still need to check that, and it is probably why other files change alongside this one. Behaviour stays the same: Undefined still maps to None and unknown domains still fall to the default branch. A test should pin each domain's mapped value.